The melody round-trip tests build patches with an envelope Step of 50, a value the app itself probably never produces or accepts. The fixtures should use a realistic step, so the tests keep checking save and load behaviour rather than failing on invalid input.

The sub-patch round-trip test builds an AudioPatchModel with RomSize 3, Factor 4, Tempo 120 and Step 50. After reading it back, it asserts that the head model reports SampleRate 16000, BitsPerSample 16, Factor 4, Step 50 and Tempo 120. The .env export tests use Steps of 50 and 100 alongside the same kind of envelope points. Related work probably tightens how Step is checked or used when patches and envelope files are written or read, and 50 is likely not a value that survives that. I am leaving that checking alone and moving the fixtures to 256, a value the code should take, so the tests stay about round-tripping and not about rejecting bad input.

Where Step is set, the matching assertions must change with it. Here that is the tuple on the head model, which should now expect 256. The tail expectation stays as it is: an envelope stored with interval 4 comes back with interval 8 and twice its times. The test should pin that Step 256 comes back unchanged next to the other head fields, and that the sample data { 1, -2, 300 } and the head envelope points still match.